The PostgreSQL provider derives a model's table name only from pluralising the class name, so an explicit table attribute on the model is ignored there. Saving non-primary-key values also binds every parameter as text, which fails or forces awkward casts when the target column is numeric, a timestamp, or another non-text type. Both should work like the SQL Server side.

Right now the table-name helper in the Postgres code sets an en-US culture and builds the name from the model name: it appends "s", with a special rule for names ending in "News". It never checks whether the type carries NArrow.TableAttribute. The Mssql provider is getting an attribute check too, so Postgres should follow. I'll check the attribute first and return its TableName lowercased with the en-US culture. Postgres folds unquoted identifiers to lower case, and the connection builder is also lowercasing the database name. A fixed culture avoids Turkish-style casing surprises with "I".

In both save paths, each property value is added with NpgsqlDbType.Text, whether it is a real value or DBNull. That makes Postgres see a text parameter going into an int or timestamp column, and it rejects it. Switching to NpgsqlDbType.Unknown lets the server infer the type from the target column, so I don't have to map CLR types by hand. Tests should cover a model with the attribute, one without it to confirm pluralisation still works, and saves into non-text columns, including null values.